The next-ID lookup for a table can return the wrong auto-increment value when another database on the same MySQL server has a table with the same name. It should report the next ID for the table in the database the application is connected to.

NextAvailableID_AutoIncre asks information_schema.TABLES for AUTO_INCREMENT filtered only by TABLE_NAME. information_schema covers every schema the user can see, so a server holding several databases with matching table names (a test copy next to a live one, say) returns several rows. The code takes the last row, Rows(Count - 1), and that choice is arbitrary. The ID it returns may belong to a different database entirely. The fix is to also filter on TABLE_SCHEMA = DATABASE(), so the query follows the current connection's default database. That is better than hard-coding a schema name or passing one in, because the connection already knows which database it is using.

Once the filter is in place, at most one row should come back. I'm leaving the last-row pick alone since it is harmless. If no default database is selected, DATABASE() is NULL and no rows match, so the code falls into whatever path it takes when no rows come back, which I still need to check. A test should create two schemas with the same table name at different AUTO_INCREMENT values and confirm that the value from the connected schema is returned.